The method that resolves a family type's preview image keeps the candidate file name in a local called `str`, which says nothing about what it holds. Please give it a descriptive Dutch name that matches the rest of the code (the mark-proposal code nearby is getting the same treatment). This is a readability cleanup only: which PNG path is chosen for a family symbol must stay exactly the same.

Today the method takes familySymbol.Name into `str` and strips "Merk " when the name starts with it, case-insensitively. If the result is non-empty, it sets pngPad to that name plus ".png" inside cadMap. When the name yields no existing file, the same variable is reused for the WINDOW_TYPE_ID parameter value (the type mark), and that path is returned without an existence check. The one variable holds two different candidate names, so calling it `str` makes the flow hard to follow. I'll rename it `afbeeldingNaam`, because in both branches it is the base name of the image file. That fits the Dutch names used elsewhere, such as pngPad and cadMap, and the parallel renames of merk1 to voorstelMerk and num to merkNummer.

Splitting it into two variables, one per source, would also read well. I keep a single variable because that is a small structural change and this should be a pure rename. I leave the quirks alone: Replace removes every case-sensitive "Merk " while the StartsWith check ignores case, and the type-mark path is not checked for existence. A test could pin pngPad for a "Merk X" name, for a plain name, and for the type-mark fallback, before and after the rename.